The player profile panel's OnEnable is hard to read. A local variable holding the player's rank data has the same name as the panel's current-rank text field, so the field can only be reached as `this.currentRank`, and it is easy to confuse the two. The progress-bar fill also uses a bare 0.5-second duration, while the same kind of fill and fade timings are repeated as literals across the main menu. I want the panel's code to be unambiguous and its tween timing to share a single source with the other menus. What the player sees and how it animates should stay the same.

In OnEnable I fetch the rank with GetRank() into a RankData local named currentRank. That name is also used by a serialized text field, the label in the progress group. Inside the method the local shadows the field, which is why the label line has to use `this.currentRank.text`. Every other use of currentRank means the local. That covers the rank and title labels, both max-rank checks against ranks.Length, and the `i < currentRank.rank` test that dims and marks ranks as claimed in the future-ranks list. A reader has to work out which one is meant each time. I'll rename the local to playerRank. It says whose rank it is and no longer collides with the field, so the label assignment can drop `this.`. The field keeps its name, which matters because renaming a serialized field would probably break the inspector reference. Renaming the local is the cheaper fix.

The rename has to reach every reference to the local. If one use is missed, it silently falls back to the Text field, and `.rank` on a Text won't compile, so the compiler will catch any misses. The comparisons themselves stay as they are: equality with ranks.Length for max rank, and strict less-than in the list. So claimed, max-rank and progress behaviour do not change. The currentRank and nextRank labels still call GetRank() again instead of reusing the local. I'm leaving that alone for now.

For the fill, I'm replacing the 0.5f with a shared tweening duration. The main menu's XP bar uses the same value, and fades, punch scales and typing speed elsewhere are being pulled into shared constants too. The new constant must equal 0.5 seconds so the animation does not change. A check should confirm that opening the profile still resets the fill to 0 and tweens it to GetProgressToNextRank() over the same time. The rank and title labels and the claimed state of each rank should also stay the same for a mid-rank player and a max-rank player.